The electronic-invoice XML import in RegFatture still calls the shared helpers for checking that a folder exists, saving an INI setting and formatting a date without qualification. The rest of the project now reaches these helpers through `Ge`, so these calls probably no longer resolve, or no longer match the other forms. The import should use the same helpers through `Ge` and behave exactly as before for users.

Before importing, the routine checks the chosen folder with `EsisteCartella`. Only after the checks pass does it save that folder as "CartellaXmlImportazioneFatture" with `WriteINIfile`. During import it formats the due date with `DtToString` in two places: the payment description ("scadenza " plus the date) and the log text ("scadenza: " plus the date). These are bare calls to common helpers. Elsewhere in the project the same kind of helpers, such as `ReadINIfile`, `LicenzaValida`, `Cw`, `Dt010180` and `SettaDbSuTuttiGliRt`, are being called as `Ge.` members. So the helpers probably now live in, or have to be reached through, `Ge`, and bare names here would fail to bind or bind ambiguously. I could add an Imports or an alias at file level instead. But qualifying each call keeps this partial class consistent with the other forms and makes the source of each helper explicit, so I prefix each call with `Ge.`.

Nothing about behaviour should change. The INI write still comes after the existence check and the other validations. The messages stay the same, and the date text must format exactly as before. I should search the rest of RegFatture's partial files for any other bare helper calls this change doesn't touch. A test should confirm three things. A missing folder still shows "La cartella selezionata non esiste" and returns before saving. A valid folder is persisted under the same key. The payment description and log text carry the due date in the same format as before.